Server screen-effect messages for shake, mist and bounce do nothing visible: the client only records the request. Also, a duration such as 2500 ms comes through as 2 seconds, and anything under a second as 0. These effects should actually appear on the effect layer and disappear after exactly the time the server sent, fractions included.

Right now NetManager handles SHAKE_SCREEN, MIST_SCREEN and BOUNCY by calling UIManager.ShowEffect with wef.nTime / 1000. That is integer division, so the fraction is dropped. ShowEffect then only stores type, time and the two parameters in public fields, and nothing reads them to draw anything. I'll divide by 1000.0f, make the time a float all the way through, and drop the stored fields. ShowEffect will look up the UIEffect window through GetUIByID and pass the request on if the window is open. If it isn't open, the request is ignored.

In UIEffect, ShowScreenEffect shows the window. It deactivates any previous effect part, then finds the child named after the WINDOWS_EFFECT value, activates it and sets delayTime_screen. Update counts the timer down while that part is active and hides the part once the timer reaches zero. A new request therefore replaces the running one and restarts the timer. para1 and para2 stay unused because nothing is drawn from them. FindChild assumes the layer has children named exactly after the enum values, which still needs checking. A test should send nType=1 with nTime=2500 and check that SHAKE_SCREEN is visible after 50 and 60 frames and hidden by 75.